The source display in this view no longer matches the rest of the app. Palette handling now has three choices: no palette, a palette file, or a screen palette. This view still tests for an older single palette setting, so its info line can report a value the wrong way. Whenever any palette is active, the source readout should show the converted value "V=…", and the view should name its source mode the same way the other views do.

In its source mode this view (Mode.Sources) sets tooltips, enables tsbRecord and fills info[0]. It shows "V=" plus the value rounded to two places only when AppSettings.paletteOption equals ColorPalette.Spectrum. The palette setting is now a PaletteOptions enum: NoPalette, FilePalette and ScreenPalette. Both the file palette and the screen palette turn pixels into values, so testing for one named option is the wrong question. I change the check to paletteOption != PaletteOptions.NoPalette. That way a value is shown whenever a palette turns pixels into values. With no palette, the existing else branch still handles the channel readout. The other view makes the same move and tests the same NoPalette condition, so the two stay consistent.

The mode name also has to agree with the other views. They now compare against Mode.Source, so I rename Mode.Sources to Mode.Source in SetToolTips, toolStripButton1_Click and the info update. I also add the EvneNo using, as the other view does. I'm not sure what that namespace provides; probably something these views share. Every place that still says Mode.Sources or ColorPalette needs a check. A test should confirm that info[0] starts with "V=" under FilePalette and ScreenPalette, and that NoPalette falls through to the else branch.